The fields in SessionRunner have misleading names: "controller" holds a license feature, "pipeline" holds the profile store, "layout" holds the game defaults, and "encoder" holds the window. That makes the runner hard to read and hard to set up in tests. The field names should describe what each field actually holds, and the test fixtures should keep working after the change.

SessionRunner stores its services under names that don't fit their contents. The Controller field that receives a LicenseFeature is called controller, the ProfileStore is pipeline, the ComponentBase passed to Launch is layout, and the GameWindowBase is encoder. I'm renaming them to license, profiles, defaults and window, and renaming the Launch parameter to match. The types stay the same, so behaviour doesn't change.

The catch is that the tests inject these services through a SetRunner helper. It probably sets private fields by their string names using reflection, so the compiler won't catch a stale name. In WorldTests I have to change "controller" to "license" and "pipeline" to "profiles". The "voiceMixer" string stays as it is, because that field keeps its name. SoundTests needs the same update for "defaults" and "profiles". Any test that still uses an old string would likely fail at setup when the field lookup comes back empty. I'll grep the other test files for the old names, and the fixtures should still load a profile cleanly.